The foundation batch handler builds its write inside an inline lambda passed to Marshal, as do many sibling write handlers. That logic cannot be read, reused or tested apart from the dispatch plumbing. The handler should hand its work off cleanly, with the same behaviour, undo grouping and result as today.

Today the batch handler computes undoGroupName from the batch's element actions. It then marshals a lambda that resolves the document through DocTargeting.ResolveDoc and calls WriteGate.CommitWrite with "Create batch", the summary, the undo name, the affected count, WriteKind.Benign, and a callback into ApplyFoundationBatch. The same inline pattern repeats across the sibling handlers for change type, sheet rename, schedule field and place-on-face, and those are moving out into named pieces too. Here I am moving the body into a FoundationBatchScope object. It carries node, requestId, undoGroupName, summary, affected and batch, and its Run(app) does the document resolution and the commit.

I keep the comment explaining that the final undo name can differ because ApplyFoundationBatch renames the group from the landed count. That renaming has to survive inside Run. Run must keep resolving the document exactly as before, still without the allowFamily argument. It must pass the same label, the same kind and the same callback. A test should check that a batch still yields one undo group, renamed by landed count, and that the write result matches.